In the slide show, clicking a button on the show toolbar (for example, next image) leaves keyboard navigation dead under Mono: Right, Home and End no longer move through the slides. After a click on the bar, the form's keys should keep working as before.

Right now cShowToolBar only reacts to ButtonClick on ShowToolBar: it sets Show_CurrentCommand from the button's Tag, and it does nothing about focus. On Mono the ToolBar takes the focus when clicked. The keys then reach the bar instead of the control that handles slide navigation, so the form stops responding. I can't stop Mono from giving the bar focus. The simple remedy is to handle ShowToolBar.GotFocus and pass the focus on with Parent.SelectNextControl(Me, True, True, True, True). That way the bar behaves as if it never took the focus, and I don't have to wire key handling into the toolbar itself or re-route each key. One open question is whether Parent could be Nothing when GotFocus fires. It probably isn't, since the control sits on the form, but it is worth a look. Another is whether the next control in tab order is really the one that handles the keys.

The test should send a real left-button down and up to the bar over the go-next button and check that the status shows image 2 of 3. It should then send Right, Home and End to whichever control ends up active, through PreProcessMessage and then WndProc, and check after each key that the status shows image 3, 1 and 3 of 3.